The geometry helpers are hard to read and easy to misread. Variable names do not match what they hold: a flag for equal Y coordinates is named after Z, a running minimum distance is called max, and a list name is misspelled. Equality and perpendicularity checks each hard-code their own tolerance instead of sharing the library's precision setting. Tidy these names and make the tolerance consistent, so that behaviour is easier to verify and stays uniform across the library, without changing what any function returns.

The face-orientation check works out whether all four vertices share one Y value. The X check before it goes into x, but the Y check goes into a variable named z, and then the code also tests FaceNormal.Z. That looks like a mistake even though it is only a bad name, so I'll rename it y. DistanceMinToPoint tracks the smallest projected distance in a variable called max, seeded with double.MaxValue. The comparison (skip when d >= the current best) already finds a minimum, so renaming it to min makes the name honest with no change in logic. The triangulated-vertex helper calls its list vertiecs, and I'll fix the spelling.

IsEqual hard-codes 0.00001, and IsVertical in the line helpers hard-codes the same value for its dot-product test. I'd rather both read List.Number.PRECISION so that the tolerance lives in one place. I still need to check that constant's value. If it is not 0.00001, equality and perpendicularity results move slightly near the threshold. The comparison stays strict (<). The neighbouring files need the same cleanup: width in IsVertical becomes dot, the temporary inherited is dropped, and the point arithmetic helpers get first, second, x, y and z in place of Process, part_process and sum_n.

A test should fix IsEqual just inside and just outside the precision. It should also pin DistanceMinToPoint returning the nearest face, skipping faces whose projection is null, and the orientation check on faces with equal X, equal Y, or zero normal Z.